The game gives no view of how fast it is rendering, so checking for performance problems means guessing. I want the current frames-per-second value shown in the corner of the screen, on top of every screen, while the game runs.

The game class today updates through base.Update and draws by handing the frame to screenManager.Draw with the shared spriteBatch, and nothing measures frame timing. I plan to keep a counter object on the game and feed it gameTime.ElapsedGameTime every Update. Its FPS value is a display string, drawn at Vector2.Zero in white using screenManager.Font. The overlay goes in its own Begin/End pair after the screen manager has drawn, so it sits above whatever screen is active and does not depend on how the screens manage their own batches. I read FPS once per frame.

One point needs care: the count comes from Update's elapsed time, not from Draw calls. If the game runs fixed-step and skips draws, the figure reflects updates, so that is worth a look. A test should check that the counter's value settles after one accumulated second of elapsed time.